Deleting a report definition user reads the row on a separate connection, outside the caller's transaction. When the caller passes a context with its own connection and transaction, the lookup can miss uncommitted rows or block on locks. The lookup should run on the caller's connection and transaction.

Right now the delete method calls GetByKey(reportDefinitionId, userId, Int32.MaxValue) to fetch the entity. That helper opens its own select context with tracking off, so the entity reaches the update context detached. But it ignores the context the caller passed in. If the caller is inside a transaction, the lookup happens on another connection. It may not see a row inserted earlier in the same transaction, or it may wait on that transaction's locks.

I'll build the lookup context with GetDataContextForSelect(context), which probably reuses the caller's connection and transaction when there is one. It still gives a separate non-tracking context, so attaching the entity later keeps working. I'll set LoadOptions from GetLoadOptions("GetByKey", Int32.MaxValue) to keep the same depth behaviour, then run LinqQuery.GetByKey through CompiledQueryExecutor and dispose the context. I'm not changing GetByKey's signature, since other callers probably use it. The null-entity early return stays. A test should insert a row and delete it inside one transaction, and check that the delete finds it and neither misses nor deadlocks.